While a voice is being built, its window is not painted properly. The working message and the controls that were just hidden still show stale contents, because only part of the window is repainted before the build blocks the message loop. The whole window should be up to date before the build starts.

The Send to GPS tests have to keep passing once that happens. They currently assume the dialog is handed to their answer exactly once, so a repeated offer would break them. They also repeat the same open, choose, Send, OK sequence in each case.

Today `CreateVoiceForm_Shown` calls `this.Refresh()` and then hands off to `tts_exports.createVoice`, which shows the progress bar and calls `progressBar.Refresh()`. Refresh only repaints that control and its children synchronously. Paint messages still queued for the window, such as its message text and controls that were just hidden, stay queued until the blocking build returns. I'm replacing the progress bar's Refresh with `Application.DoEvents()` so every pending paint is done before the build starts. That makes the form-level Refresh redundant, so it goes and the summary comment is updated to say `createVoice` does the painting.

DoEvents pumps the whole message queue, not just paints, so the tests are affected. The Send to GPS test drives the dialog through `TestUi.Answering`, passing a callback that answers the dialog and returns whether pressing OK worked. Once messages are pumped during a build, the dialog can probably be offered to that callback again while the first call is still running, for example from inside `TestUi.Press(f, "Send")`. The current callbacks would then start over: they would recreate the device folders, press Try Again on a dialog that has moved on, and overwrite the captured labels. I still need to check how `Answering` treats a `false` return. I expect it means "not handled, keep waiting", which is what a re-entrant offer needs.

Rather than add a guard to each inline callback, I'll pull the shared sequence into one static helper, `Send(Form1 form, Action<Form> choose)`. It clicks `buttonCreateVoice_Click` and, inside the answer, records the dialog text, runs `choose`, presses Send, records the text again and presses OK. It returns the two texts. The guard lives there once: if the texts array already exists, the answer returns false straight away. Each test case then only says what differs, which is the device setup plus Try Again in the first case and picking combo index 1 in the second. The `labels` array with three slots goes away. The second case read its message after Send, so it now reads `texts[1]`.

I need to get the order right. `texts` has to be assigned before `choose` runs, because `choose` can itself press Try Again and pump messages. If it were assigned after, a re-entrant offer would slip past the guard. `texts[1]` is filled after Send. The first text is captured before any choosing, so the first case can still check that the dialog first showed TXT_NO_DEVICES_FOUND and offered Try Again.

The tests should keep pinning the same behaviour. In the first case the dialog starts with no devices found and offers Try Again. After the device files are written and Send is pressed it reports TXT_SUCCESS, and the .vpm lands at Nuvi/Voice/VCT with bytes identical to the built file. In the second case, choosing the device without VCT support reports TXT_DEVICE_DOES_NOT_SUPPORT_VCT_VOICES and creates no Other/Voice folder. If the helper were answered twice, the captured texts or the files would show it, so these same assertions also cover the re-entry guard.